When the tool reads a database from a live server, triggers on tables outside dbo lose their schema. A script asked to disable triggers then names the wrong object for a table such as sales.Tag, and the script does not run. Also, when writing straight into the database fails partway, the table should be left exactly as it was, not half-filled. Both cases need to work and need tests against the in-process test server.

The live-schema scripter builds a CREATE TRIGGER line for each trigger it reads, but it quotes only the trigger's own name (trigger[1]). The table is qualified through name(...), so a trigger in the sales schema gets recreated under the default schema, and whatever is later emitted for /dit probably names it wrongly. The tables map already holds each object's schema at index 1, and the row-count code uses it the same way, so I prefix the quoted trigger name with the quoted schema from tables[trigger[0]]. I prefer this to changing the Triggers query, because the schema is already there. To test it, the fixture script gets a sales schema, a sales.Tag table with an identity key and a unique Name, and an AFTER INSERT trigger sales.trTag. A SQL-output run with /dit restricted to sales.Tag must then write DISABLE TRIGGER [sales].[trTag] ON [sales].[Tag] into Tag.sql.

The same table covers the second case. I seed one row, 'Elizabeth', and run the live output for 10 rows into sales.Tag. I expect that run to fail, probably on the unique Name, and the tool should return ExecutionError. Afterwards the table must hold only 'Elizabeth', with nothing from a partial batch. If the live writer does not already wrap its inserts in a transaction that rolls back on error, that needs a look elsewhere. The test pins down both the return code and that the table is unchanged.